The list picker used for choosing rights and credential factors only supports multi-select with a confirm button. The new user, credential and user group screens also need a picker that closes as soon as a row is tapped, for example to choose a single user. The existing rights and factors pickers on this screen must keep working exactly as before: several rows can be checked, earlier choices appear pre-checked, and nothing is applied until the confirm button is pressed.

This activity opens ListDialog in four places: the rights picker, with and without already assigned right ids, and the factors picker, with and without checked factor ids. Where nothing is checked yet it uses a two-argument constructor. The rights call only happens when allrightIds is non-empty and the unassigned-factor call only when ofactorids is non-empty; otherwise a toast is shown. It also imports the Teltedex namespace only to reach ListDialog.

ListDialog is getting a fourth boolean argument that selects the close-on-tap mode, probably backed by the large-row adapter being added for that mode. Here I always pass false, because rights and factors are multi-select. I could keep the old overloads and add the flag as an extra overload, but then every caller relies on a silent default. I prefer to pass the mode explicitly everywhere so a reviewer can see which picker behaves which way. For the unchecked cases I pass null as the checked ids. That means the constructor has to treat null the way the old two-argument form treated a missing list, with no rows checked and no crash. ListDialog now sits in the keydepositor namespace, so the Teltedex using goes. Other callers of ListDialog elsewhere in the project probably need the same update, and I still need to check them.

Tests should pin down that both pickers still need the confirm button. Through the console, that means tapping the field, choosing a row, then tapping mListDialogButton. The test should check that the chosen right ids and factor ids are stored on the credential, for example that DBGetRightsIdsByCredential returns both rights after an edit. It should also cover the null checked-ids path, where a new credential's first pick has nothing checked.